A test in YMMAsistan.Tests for the invoice card's duplicate series/sequence check no longer reads the validation error correctly. The form's validator now exposes its error differently. The test should again read the error shown on txtSeriNo, "Seri ve Sira No Bu Dönemde Kayıtlı!", so the duplicate-invoice rule stays covered.

Right now the test finds the card's "validatorMsg" field as a plain object. It then reaches into that object for a nested "provider" field and casts it to a WinForms ErrorProvider, and only then calls GetError on txtSeriNo. That assumes validatorMsg is a wrapper holding an ErrorProvider. The form probably now declares validatorMsg directly as a DevExpress DXErrorProvider, so the nested "provider" lookup or the cast no longer fits.

I'll fetch validatorMsg through FormTests.Alan as DevExpress.XtraEditors.DXErrorProvider.DXErrorProvider and call GetError on it directly. I'm not adding any shim around the old wrapper. I'm assuming DXErrorProvider.GetError accepts the TextEdit control and returns the message string; that still needs a look. The rest of the test stays as it is: no message boxes are raised, the exact error text is checked, and YmmFatura still holds exactly one record, so a second invoice with the same series and number is not saved.